On Android, the daily rate-prompt counter goes up every time the app only checks whether it may show the prompt, even when no prompt appears. This uses up the daily allowance too early. The count should rise only when the rate prompt is actually shown.

The check method reads today's count from PlayerPrefs under "ShowRateTimes" plus the date. It compares that count against SDKData.SHOW_RATE_TIME_EVERYDAY. Before the comparison it calls OnShowRate(), which probably increments and stores that counter. So a pure query has a side effect. Calling the check twice, or calling it and then deciding not to prompt, uses up the daily quota. It can even make the check itself return false on a later call with no prompt ever shown. The counting belongs at the point of display, which is Rate(Action<bool>). That method sets onRateEvent and then calls into the current Unity activity through AndroidJavaClass to show the prompt.

I am moving the OnShowRate() call into Rate, just after the callback is stored. This is better than guarding the call inside the check, because the check cannot know whether the caller will actually show the prompt. Other platform implementations of IRateManager probably need the same look so the behaviour stays consistent. A test should call the check repeatedly and confirm that the stored count does not change. It should then call Rate and confirm the count goes up by exactly one.